When a configuration file cannot be opened or loaded, the application silently ignores the failure and just redraws the current data, so the user has no idea anything went wrong. On close, only validation errors are caught during the default save, so any other save failure escapes. Users should see the error message in both cases and still get the chance to keep the window open.

Right now the two load paths each build a CFiles.CIC4XMLGUI from the chosen file and copy its data into dataCFG, either everything including GUI values or just the IC4 data. Both wrap this in catch (Exception) with an empty body, so a bad or unreadable file leaves dataCFG untouched, the views are refreshed, and the user gets no feedback. I want to keep the recovery path, which is to redisplay the unchanged data, but show ex.Message in a MessageBox owned by this window first. ViewData and ViewDataGUI already run after the try/catch, so their order does not need to change. The comment saying the file is "ignored" should now say it is reported.

On closing, saveCfg(null) is wrapped in catch (CException ex), and the comment says other exception types are not caught here. So an I/O error during the save, or any non-CException failure, skips the "Close application?" Yes/No prompt and probably ends up unhandled. Widening the catch to Exception sends every save failure through the same prompt, where choosing No keeps the window open. That is what the user needs if the file cannot be written. I also update the comment. A test should load a malformed file and check that a message appears and the displayed data is unchanged. It should also make the default save path unwritable and confirm that the close prompt appears instead of a crash.